A DaoObjectAttribute built for a database view currently reports that selecting is not allowed, yet reading from a view is its main purpose. Views should allow select, update and delete, while insert stays disallowed. Otherwise data access code treats mapped views, such as VWEMPLEADO for Empleado, as unreadable.

The DaoObjectAttribute constructor sets the four allow flags from the object type alone. For EnumDBObjecType.View it turns on only boAllowUpdate and boAllowDelete, so SelectAllow comes back false. The doc comment states the same rule, which means the rule itself is wrong, not just the code. A view that cannot be selected from is probably unusable for reads by any code that checks SelectAllow. The fix is to also set boAllowSelect in the View case and leave insert off. I'm keeping the rule tied to the object type rather than adding per-object overrides, because the constructor's design says the flags come from the type only. The Table case stays as it is.

The summary comment needs the same correction, so it says a view allows select, update and delete but not insert. The existing test on Empleado asserts the old flags, so it has to change. It should check that InsertAllow is false and that SelectAllow, UpdateAllow and DeleteAllow are all true, while the name and field assertions stay the same.